When the terminal is offline and someone presses "sync now", the bridge should not try to run a sync. It should reply that nothing ran and say the terminal is offline. The connection should stay offline and not be left changed or half-reconnected. This keeps the offline behaviour predictable.

The bridge exposes RunSyncAsync to the UI. A freshly started TestApp probably reports BcConnectionStatus.Offline from IConnectivityService. It is still open what the sync path does in that state. It might attempt a run anyway, or it might flip the connectivity status while it tries. I want a clear contract. The reply's "mode" is "NoRun", the "message" mentions "Offline" so the user knows why, and the status is still Offline afterwards. I should check the sync handler and guard it on the connectivity status before anything starts. A cheap refusal is better than letting a run fail partway.

The test pins down three things. It starts the app with no connection set up and calls RunSyncAsync through BridgeOf(app). It then parses the JSON reply, asserts the mode and that the message contains "Offline", and reads IConnectivityService from app.Services to confirm the status did not move. The message check is a substring match, so the wording can change without breaking the test.